The local variable in the FILETIME-to-timestamp mapping is named as if it held UTC milliseconds. The value is actually a Windows file time, a count of 100-nanosecond ticks since 1601 UTC, as the surrounding comments already say. The misleading name invites someone to treat it as milliseconds. I want the name to describe the value correctly and the behaviour to stay exactly the same.

Right now the method parses the incoming value from its text form into a long named utcFileTimeMilliSeconds. It checks that long against the sentinels 0, -1 and long.MaxValue. Otherwise it passes the long to DateTime.FromFileTime and then to TimeZoneInfo.ConvertTimeToUtc, and rebuilds a DateTime that keeps only whole seconds. The nearby comment states plainly that the raw value counts 100-nanosecond ticks since 1601 UTC and not milliseconds, so the variable name contradicts the code around it. Someone reading only the name might add a milliseconds-to-ticks multiplication or compare it against millisecond thresholds, and that would corrupt every converted date.

I'm choosing a plain rename to fileTime. It matches the FromFileTime parameter and the comment. I'm not touching the sentinel set, the parsing, or the loss of sub-second precision when the DateTime is rebuilt. Nothing outside the method can see the local, so no callers need updating. Because this is purely a rename, the existing tests still apply. A test should confirm that 0, -1 and long.MaxValue still map to 9999-12-31 23:59:59, that a known file time converts to the expected whole-second value, and that a non-numeric input still throws FormatException.